The generated tendering contract treats the new confidentiality status as something that can be left empty, even though a confidentiality change without a target status makes no sense. The field should always hold a real status value, and the generated constructors must still build.

Each of the three constructors in this generated class clears its fields, setting the identifier fields and _envelopeName to null and _newConfidentialityStatus to null as well. That last assignment only works while the field is a nullable or reference type. Since the status is probably being made a plain, non-nullable DocumentConfidentialityStatusDataContract value, a null assignment would no longer compile. Keeping a nullable type and checking for it at each use would let callers keep sending requests with no status, which is the behaviour I want to remove.

I reset the field to default(DocumentConfidentialityStatusDataContract) in all three constructors and leave the other fields at null. The catch is that the default is whatever value that type maps to zero, so I still need to check that this is a sensible starting status and not one that reads as a deliberate choice. The field declaration, its property, and any code that tested it for null or used HasValue/.Value also need a look. A test should build each constructor, confirm the status starts at the default, and confirm it survives a serialization round trip with the value that was set.